The settings validation that enables the OK button uses boolean locals that are set to true and then overwritten immediately. An intermediate variable also only passes a value straight through. This looks like the defaults matter when they don't. Tidy it so the logic reads directly, with the OK-button behaviour unchanged.

In the validation routine, bTimeoutBoxValid is declared as true and then overwritten right away by the Int32.TryParse result on numTimeoutDuration.Text. It is then narrowed by the Minimum and Maximum checks. After that, bSettingsValid is also set to true, replaced by bRecommendationValid && bTimeoutBoxValid, and copied into btnOk.Enabled. Neither initial true is ever read, so a reader might wrongly think a default takes part. I'm folding the declaration into the TryParse assignment and assigning the combined condition to btnOk.Enabled directly. I'm keeping the &= chain rather than one long expression because it follows the comment about the raw-text check step by step.

Behaviour must stay the same. A failed parse leaves iVal at 0, which still fails the minimum check. Values outside Minimum..Maximum still disable OK. The same cleanup applies to ReadCameraInfo, where bRetVal is always true. A test should confirm that OK is disabled for non-numeric, too-low and too-high text, and enabled only when the recommendation and the timeout are both valid.